The localization code in UI.Core.Localization raises compiler warnings for unused usings and for exception variables that are caught but never read. We want those warnings gone so the build stays clean and real warnings stand out, without changing how localization behaves.

In this file, two catch blocks declare `catch (Exception e)` and never use `e`. One is around `ReplaceTooltip`, which returns `target` on failure. The other is around the `TypeDescriptor` conversion, which returns `defaultValue`. The compiler flags both as unused variables. The `Configuration.Generator.Extensions` using also looks unneeded here, though I still need to confirm that nothing in the file, such as an extension method, depends on it. I'll drop the variable names and keep `catch (Exception)`, so the fallback values come back exactly as before. I won't narrow the exception types, because that could change which failures fall back.

The same cleanup fits the sibling files in the namespace. One has a stray `using System`. One has an unused `groupId` from an `int.TryParse`; removing that call also drops the numeric check on `_keys[0]`, so I need to be sure that is intended for the Collection case. There is also a redundant `ToArray()` in `GetLocalizedText`. A test should pin down that a failing conversion still yields `defaultValue` and a failing tooltip replacement still yields `target`.